The PriceLadderClimbsAcrossFrames test is hard to read and easy to break. It builds its command script by index into a fixed array, overwrites entries between runs, and then inserts extra clicks into a copied list, fixing up a hard-coded position afterward. The three scenarios should read as what they are: a number of 100‑XP clicks and a number of frames. The expected level, XP and price results stay exactly the same.

Right now the test fills a 13-slot string array: "add lvlsistemi" at index 0, ten "click lvlsistemi xpartı" lines, "frames 1" at index 11 and "prefs" at index 12. It runs that, then swaps index 11 to "frames 4" and runs again. For the third case it copies the array into a List<string>, inserts four more clicks after the add line, and sets index 15 to "frames 5". That index only works because it knows the frames line moved from 11 to 15. If anyone changes a click count, the offsets go wrong without any warning, and the reader has to do the arithmetic to see which scenario is which.

Every run has the same shape: add the system, click N times, advance F frames, dump prefs. So I'll write a small private static helper that takes the click count and frame count and builds the sequence with Enumerable.Repeat and Concat, then passes the array to Session.Run. I'll give it a short doc comment. Each assertion then becomes a call with (10, 1), (10, 4) or (14, 5). I considered keeping the array and adding a helper that only swaps the frames line, but that still depends on positions. Building the script fresh each time removes that dependence completely.

The file's imports change: System.Linq is needed and System.Collections.Generic no longer is. The expected strings in Assert.Contains stay exactly as they are, so the test still pins level 2 with 800 XP at price 200, level 6 with 0 XP at price 400, and level 7 with 0 XP at price 400. The existing comments about the ladder remain valid.